The QLink archiver settings view no longer builds against the reworked service registry and enum names. It still reaches services through a bare Services lookup with the old ServiceType names. It also uses the old RollState and SettingsType members. The view needs to compile again, and the archiving grid should keep offering the same states and editing the same live archiving settings.

The view looks up the settings service in a field initializer that runs before the constructor body. It looks up the license service in the constructor. Both lookups go through an unqualified Services indexer with ServiceType.SettingsService and ServiceType.LicenseService. Then it picks the roll states that archiving may act on: only the trash state when the archiving feature is licensed. Last, it casts m_SettingService[SettingsType.ArchiverListSettings] to ArchivingSettings. The registry rename breaks all of this. Other files now qualify the access as ServiceExtensions.Services and use shorter enum names such as ServiceType.QLinkProduction, SettingsType.Extension and QLinkExpressionInputMode.None. So I qualify both lookups, switch to ServiceType.Settings and ServiceType.License, use RollState.Deleted and SettingsType.QLinkArchiver.

I keep the behaviour the same and only rename. The field stays a field initializer. The null check on either service still leaves ArchiverSettings null, which gives an empty grid. The adapters still write into the live settings object. I should check that RollState.Deleted means what Trash meant, since the comment ties it to the EditorSystem. I should also check that SettingsType.QLinkArchiver still resolves to an ArchivingSettings instance, or the cast will throw at runtime. A useful test registers the settings service and the license service with archiving enabled, builds the view, and asserts that ArchiverSettings holds only Deleted rows backed by the registered archiving settings. A second case leaves one service unregistered and checks that ArchiverSettings stays null.